Inventory adjustments that carry several lines for the same item at different unit costs need coverage. There is no check today that such an adjustment adds both the combined quantity and the combined value of all its lines to the item's activity. Item activity feeds stock on hand and valuation, so a line that is dropped or mis-costed would go unnoticed. A regression test should guard this.

The existing adjustment tests in this class check validation, for example rejecting an item that is not inventoried with ValidationCodes.NotInventoriedItem. None of them checks what a successful adjustment posts to item activity, and none checks more than one line for the same item. I want a test that builds one adjustment with two lines for a fresh inventoried item: 2 units at 5 and 3 units at 7, each at the default location and each with a cost-of-sales account. It inserts the adjustment through IInventoryAdjustmentEventService and reads the activity back through IItemActivityService.

The expected totals are 5 units and 31 in value, which is 10 plus 21. The test compares both as a single tuple so any mismatch shows both figures together. I use distinct unit costs on purpose. That catches code that keeps only the last line, or that prices every line at the first line's cost. The adjustment is dated 4 August 2026, but I read the activity at year index 2027. That is probably the financial year containing that date under the company file's settings, and I should confirm the year mapping before relying on it. I call GetNewLine through dynamic, probably because the interface does not expose that method; I should also check that. No production code changes.